The project test class is still called ProjectJobsTests, and its temp folder is still named after "jobs". That word no longer fits what the class covers: the Start list, saving, recent files and the DC hub pages. The tests should use plain "project" naming, and other test files that call its helpers need to keep compiling after the rename.

The class that drives the main window through project scenarios is being renamed from ProjectJobsTests to ProjectTests. Its temp directory under the system temp path also changes from "ixrarix-projectjobs" to "ixrarix-projects", for both the saved files and the "cloud" cache. The test in this file borrows that class's static helpers. It calls Answer to press btnOK on the "Control Zone" dialog, then Click twice on the layout, a left click at 60,60 and a right click at 70,60, while the power pack is placed. Those references still name ProjectJobsTests, so the build breaks until they point at ProjectTests.

I only retarget the three call sites and leave the arguments and the flow as they are. I could add an alias or a wrapper class under the old name, but that would keep the name we are trying to drop. Nothing about behaviour changes, so no new test is needed. It is enough that this test still compiles and places the pack the same way. Other callers of these helpers in the test project probably need the same fix, and I should search for them.